The install path read from a terminal's origin.txt keeps any trailing newline or surrounding whitespace. That stray text can then break later matching or path use for the MT4 terminal. The stored path should be clean, with no leading or trailing whitespace.

The code takes ComboPath, strips every "\MQL4" occurrence, appends "\origin.txt", and reads that file's whole contents into actualComboPath. A text file like this often ends with a newline, or has stray spaces. Computing strMT4name is not affected, because that line already trims before splitting and trims the last segment again. But actualComboPath itself stays untrimmed. Any later use of it, probably comparisons against process paths or building further paths, would carry the whitespace along and fail to match.

The simplest fix is to trim once, right after the read, so the value is clean wherever it goes. Patching each later use would miss some. The existing Trim calls in the strMT4name line become redundant but stay harmless. Trim removes only leading and trailing whitespace, so interior spaces in names like "MT4 Demo" survive. A test should feed an origin.txt ending in CRLF and check that actualComboPath equals the bare directory path.